The battle job tests need to drag with the mouse across a form: press at one point and release at another. The test driver can only click at a single point, so any behaviour that follows a drag cannot be exercised in a test. That behaviour is probably dragging the ship or aiming.

FormDriver already drives controls by invoking their protected handlers. Click takes a point or the centre of a rectangle, and Key sends key events. Nothing in it moves the cursor while a button is held. A drag handler in the game probably reads Cursor.Position instead of the event coordinates. If so, raising mouse events alone would leave the code seeing a stale cursor. So I send OnMouseDown at the start point, convert the end point with PointToScreen, set Cursor.Position there, and then send OnMouseMove and OnMouseUp at the end point.

Setting the real cursor is the one global side effect. It is acceptable because the new battle tests already set Cursor.Position directly. The button is fixed to left, since that is all a drag here needs. Points are in the control's client coordinates, matching Click. A test should check that a control whose drag logic reads the cursor ends up at the drop point.